When image 555 is used after the floor selector, its choice objects should each move to the target X/Z position while keeping their own height. Today the loop overwrites the `primeri` variable with a Y coordinate, so the list of four choices is lost and later steps can misbehave.

The handler iterates `foreach (var i in primeri.Value)`. For each object it reads `MotionBehaviour.PositionY` and stores it into `primeri.Value`, then builds the target position from `kuda_kh.Value`, `primeri.Value` and `kuda_z.Value`. `primeri` is the collection being walked, so the first pass replaces the list with a number. Even if the enumerator keeps going over the original list, `primeri` holds a single Y value once the loop ends. Anything that reads it afterwards probably gets the wrong type or count.

The fix is to hold the height in a local `positionY` and pass that to `ConvertToVector3`, leaving `primeri` untouched. Adding a separate scene variable would be pointless, since the value is only needed inside one iteration. A sibling handler has the same pattern with `this.primeri`, so it gets the same local. A test should use 556, then 555, check that the choices 628, 630 and 631 reach their expected z scale, and assert that `primeri` still has 4 entries. The scene setup must register 556 and panel 634 for that.